When the redeem result payload is empty, the content listener never hears back. Neither redeemComplete nor redeemFailed is called, so callers waiting on the redeem flow hang. An empty payload means nothing needed redeeming, and the listener should still be told the redeem completed.

Right now, redeemedVoucherCodes starts as null, and the JSON is parsed only when redeemedVoucherCodesJson is not string.Empty. contentListener.redeemComplete is called inside that branch, so an empty string skips every callback. The comment admits this, but it leaves the listener with no signal, and game code probably waits for one of the two callbacks before it moves on. I'll move the redeemComplete call after the if block. The empty case then reports completion with a null list, and the non-empty case still passes the parsed list. Another option is an empty list instead of null. Null lets a listener tell "no redeeming required" apart from "redeemed zero codes", so I'll keep null and update the comment to say so.

Listener implementations elsewhere probably need a look so they handle a null argument without throwing. A test should check that an empty payload calls redeemComplete exactly once with null and never calls redeemFailed. A valid array should still deliver its codes, and malformed JSON should still go to redeemFailed through the catch.